Two image-upload helpers, `UpdatePicRequest` and `UpdateSellProImagesRequest`, count retry attempts in a parameter called `temp`. The name says nothing about what it holds. Anyone reading the retry checks (`temp < 3`) or the doc comments has to work out that it is an attempt counter and how many tries are allowed. The counter should have a name that states its purpose, and the summaries should use that name too. Retry behaviour must not change: the same limit, the same sleep-and-retry paths, and the same point at which the failure is raised.

Both methods retry an upload by calling themselves recursively and pass an integer along to bound the recursion. In `UpdatePicRequest` the integer is raised on entry, so the first call runs with 1. It retries only while the value is below 3, and it takes that path either for the short-ban message ("This ban will last for 1 more seconds") or for the size and picture-service errors. Each retry sleeps for 2000 ms first. In `UpdateSellProImagesRequest` the integer is raised only inside the `IsError` branch, and the size and picture-service retry uses the same below-3 check. The summaries already describe these semantics, but they call the value `temp`.

The problem is purely one of naming. `temp` suggests a throwaway scratch value, when it actually carries state across recursive calls and decides when to stop retrying and fail. Because the summaries have to say "the temp counter counts attempts", the name is clearly not doing its job. I am renaming it to `attemptCount` in both signatures, in every increment, comparison and recursive call, and in the summary text and the inline comment that refers to it ("the retries above have run out").

I am deliberately not taking on the other cleanups the code invites. I could turn the recursion into a loop, pull the literal 3 into a named constant, or merge the two duplicated size/picture-service checks in `UpdatePicRequest`. Each of those changes control flow or structure, and that would make it harder to confirm the retry limits stayed exactly the same. A rename keeps the risk near zero, and any restructuring can be done later against clearer code.

The edge cases are about keeping behaviour identical. The two methods count differently: one increments on entry, the other only on error. Those increments stay exactly where they are, so that difference is preserved. The order of checks in `UpdatePicRequest` also stays the same, with the ban check before the size check. That ordering matters because the comment above the ban check relies on it to say a ban message is never turned into a size failure. Every comparison stays `< 3`, and every recursive call passes the renamed variable in the same argument position.

Outside these bodies, the methods are private, so any callers are in the same class. In C# renaming a parameter only breaks callers that pass it by name. I still need to check whether any call site uses `temp:` as a named argument and update it if so. I also need to see what initial value callers pass, probably 0 given that the first call "runs with 1", so the summaries stay accurate. No other file should need changing.

Tests should pin down that behaviour is unchanged rather than the name itself. With a stubbed `DefaultTopClientExtend` that always returns the size or picture-service error, `UpdatePicRequest` should make three upload calls and then raise the error. A response carrying the ban message followed by success should end in exactly two calls. For `UpdateSellProImagesRequest`, a persistent size error with no SubErrMsg should produce the same bounded number of attempts as before. A response with a SubErrMsg should return without retrying, as its summary describes.